The public method ClearEventHadlers is misspelled. It appears on several decoder and stream classes and is called from the FFmpeg and MJPEG processors and the viewer. This makes the API awkward to find and easy to mistype. It should be renamed so the spelling is correct everywhere. Along the way, small cleanups are wanted: drop a redundant local and stop hardcoding magic numbers such as the pre-roll seconds and the minimum frame delay.

ClearEventHadlers is public and defined on more than one class: this stream processor, a decoder, and a process-based class. Callers in the FFmpeg and MJPEG factory code and in the IpCameraViewer form call it when reusing a cached decoder or tearing one down. Renaming it to ClearEventHandlers is a breaking change, so every definition and call site has to move at the same time, or the build fails. I don't see a reason to leave an obsolete alias. A project-wide search should confirm nothing else, reflection included, still uses the old name. Inside this class, the close path calls the method before ReleaseFileStream(null, 0), and that order must stay so VideoClosed still isn't raised there.

The other cleanups are behaviour-neutral. In WaitForConnectionAsyncCallback, counter just mirrors readCounter, so the zero-read check can test readCounter directly. The literal 2 in the pre-roll getter becomes a named constant, PRERECORDED_BUFFER_SECONDS. The 30 floor on the frame delay becomes FRAME_SHOWN_MINIMUM_DELAY. PRERECORDED_BUFFER_SECONDS must keep that exact value, or the comment's "7 while recording, 5 otherwise" breaks. I also drop a cast from the Password assignment and a redundant cast in the FrameReceived invoke, and give the converter variable a clearer name. A test should check the pre-roll values for each detector and buffer combination, that the delay floor still clamps below 30, and that clearing handlers before close still suppresses VideoClosed.